The help screen's word wrapping can get stuck when a single word is too wide to fit on a line. The current behaviour leaves the rejected word to open the next line. But if that word was already alone on the line, the next line rejects it again. The line stays empty and the text can never move past that word. It may even loop forever. An over-long word should instead stay on its own line, overflowing if it must, and the wrap should then go on with the following words. This has to work the same way in every help text block.

Each wrapping loop in sc01_help_class builds a line one word at a time in gObjTextMesh and keeps the last text that fit in secondStepinRow. When the next word pushes the line too wide, the else branch puts secondStepinRow back into the mesh and breaks. It does not advance j, so the rejected word opens the next line. That works as long as at least one word fit first. If the very first word of a row is already too wide, secondStepinRow is probably empty. The row then stays blank, j stays on the same word, and the next row meets the same word again. The outer loop either spins without end or gives nothing but empty rows.

My fix is to check for that case in the else branch itself. When secondStepinRow is null or empty, the rejected word stood alone. I keep it as it is, since the mesh already holds just that word, then advance j and break. The next row then starts with the word after it. Otherwise the old restore-and-break path stays the same. I could clamp or hyphenate long words instead, but that goes beyond what is asked. Keeping the word whole and letting it overflow is the smallest change that ends the stall.

The same else branch appears in seven separate blocks, and each one needs the same guard. I should still check how secondStepinRow is reset at the start of each row, because the guard only works if it is empty when a row begins. A test should wrap text that holds one word wider than the line. It should check that the word gets a row to itself, that the words after it still appear, and that wrapping finishes.